The prospectus editor form is full of misspelled identifiers. Examples are the parameter ProspetcFile, the helper AddCompabilityFields and its shemaPath argument, the field prospecTypes, and grid controls such as vBliansAktiva, vBilansUpsehaMSE and vBilanstStanjaAktivaMSE. There are also misspellings in the partial-class files and the designer, and in comments that refer to methods like CreteSingnature. These names make the code hard to search and easy to mistype, and they read as separate things when they are not. The identifiers should be spelled correctly and consistently across the form. Runtime behaviour must stay exactly as it is.

The form is a partial class spread over several files. The load path is CanLoad, followed by the background load that reads into dsTmp. It calls AddCompabilityFields(dsTmp, xsdPath), loads the schema, copies the data, and then sets prospecTypes from the raw file's root name. PrikaziMRS decides whether xtraTabPage28 and xtraTabPage27 are visible, based on whether any of several vertical grids is bound to a non-empty DataTable. None of this logic is wrong. The trouble is that the names carry typos: ProspetcFile, Compability, shema, prospecTypes, vBliansAktiva, vBilansUpsehaMSE and vBilanstStanjaAktivaMSE.

The fix is a pure rename. In this file I rename the CanLoad parameter to prospectusFile, AddCompabilityFields to AddCompatibilityFields and its shemaPath parameter to schemaPath. I rename prospecTypes to currentProspectType. I pick that name over simply prospectType because CreateNewProspect takes a parameter, prospecType, that becomes prospectType and is assigned to the field. Giving both the same name would force a this. qualifier and invite a silent self-assignment bug. The PrikaziMRS grid references become vBilansAktiva, vBilansUspehaMSE and vBilansStanjaAktivaMSE.

All of these are members of a partial class, so every reference in the other partial files and in the designer has to move together, or the build breaks. In the sibling files that means the field declaration and CreateNewProspect, where prospecType becomes prospectType and CreteSingnature becomes CreateSignature. It also means the designer declarations for vBilansAktiva, vGridControlZaglavlje, btnAddRow, vBilansStanjaAktivaMSE, vBilansUspehaMSE, btnCalculatedField and the frmZaglavlje field, plus the binding code that clears and assigns DataSource on these grids. Comments that mention brnAddRow_ItemClick and CreteSingnature should name the renamed methods. The designer's InitializeComponent and any event-handler wiring, such as a brnAddRow_ItemClick handler attached through +=, probably also reference the old names and still need a look. I will rely on the compiler to find stragglers rather than on grep alone. While I am in the binding code I will also replace the odd non-Latin "bilans aktiva" comment with plain text.

There is one real hazard. Designer Name strings and .resx resource keys are tied to control names. If the .resx holds entries keyed by the old names, such as images or localized text, renaming the field without updating the resources would quietly drop them. I need to check the resx and any this.vBliansAktiva.Name = "..." assignment. In CreateNewProspect the schema path comes from the enum's ToString(). I am not touching the ProspectType enum members, so the loaded xsd files stay the same. Table and column names such as bilans_stanja_aktiva_mse are data contract strings, not identifiers, and must not change.

I am deliberately not changing behaviour while doing this. That includes CanLoad mirroring the compatibility-flag logic, even though the comment notes the duplication, and PrikaziMRS's reliance on && binding tighter than || inside the parentheses. Folding those into a shared helper would be a separate change with its own risk. A rename commit that also alters logic is harder to review.

Verification is a clean build plus a check of the same paths. Loading an older prospectus file should still add the missing MSE boolean flags before the copy, so they read false rather than DBNull. The current prospect type should still be set from the file's root name. Tabs 27 and 28 should show or hide exactly as before for files with and without balance-sheet data. Creating each prospect type should still load its hyphenated xsd.